In the act-three distillery scene, the personnel storage area sits in the wrong place. Its entry trigger, the hardhat area and Doolittle's inside/outside storage marks are all at the old negative-coordinate corner. The storage needs to move to its new spot on the positive side of the map, with all its pieces still lined up.

Right now PersonnelStorage builds two zones. The door zone carries DistilleryPersonnelStorageTrigger and sits at (-10, 1, -10) with size (4, 4, 2). The DistilleryHardhatArea zone sits at (-11, 1, -15) with size (8, 4, 8). Doolittle's blocking spots, StorageInside at (-11, 0, -16) and StorageOutside at (-10, 0, -7), are set up elsewhere in ScenesActThree, and they are placed around those zones. The storage room now belongs at around x=12–19, z=12. So I move the door to (12, 1, 12) and widen it to (6, 4, 6) so approaching characters reliably cross it. I move the hardhat area to (19, 1, 12) at the same size. I also have to move StorageInside to (19, 0, 13) and StorageOutside to (8, 0, 12), or Doolittle would walk back to the old corner.

These are hard-coded vectors, so what matters is consistency. StorageInside should fall within the hardhat area's 8×8 footprint. The outside spot should sit on the open side of the door, probably outside its box, so the return conversation fires as he comes back rather than right away. A play-mode check should confirm the door trigger starts Hardhats and ReturnHardhats, and that hats count as inside the area at the new position.